The query-condition form is cluttered with code that does nothing. Locals are initialised to empty values and then overwritten on the next line. Strings that are already strings get `.ToString()` called on them. A couple of statements end in stray double semicolons, an unused namespace import sits at the top, and `create_str` has a branch that assigns a value the variable already holds. None of this changes behaviour, but it makes the file harder to read and review. I'd like it tidied so that the logic stands out, with results left exactly as they are today.

This file builds WHERE clauses from a grid of conditions and fills a field list from either an OleDb schema table or a SQL Server reader. The logic works, but almost every method starts by declaring a variable with a throwaway value and assigning the real one on the next line. That happens with `columns`, `field_name`, `i` and `sql` in `create_sql`, and `str_where_fieldname`. The row-parsing loop is worse: it resets five strings to "" and then immediately assigns all five from `cells`. I want each variable declared where it gets its real value, so a reader doesn't have to check whether the empty initial value is ever observed.

In each case I am folding the second assignment into the declaration. I am not restructuring the methods. For `GetOleDbSchemaTable`, the `new DataTable()` was allocated and then discarded, so dropping it is pure gain. In the parse loop, `s` is already a string from iterating `rows`, and `cells` is a `string[]`, so `s.ToString()` and `cells[n].ToString()` are redundant. `string.Join(",", cells, 3, cells.Length - 4)` for the value stays exactly as it is, because it is what lets a value contain commas. I won't touch it in a cleanup pass. The double semicolons after the `where_fieldname_str` and `where_op_str` assignments are empty statements and just go away.

`create_str` needs a little more care. `str1.Append("")` appends nothing, so it can go. The `else` branch sets `str = str1.ToString()`. Before deleting it, I need to confirm that `str` was already assigned from `str1.ToString()` just before the trailing-character check. If so, the branch reassigns an identical value, and removing it leaves the non-trimmed path returning the same string. The final `str.ToString()` on a string also becomes plain `str`. If `str` turns out to be built some other way, I keep the branch.

I am also dropping `using Bll;`. I believe nothing in this file references that namespace, but the compiler is the real check. If a type from it is used anywhere, the build fails immediately and I restore the import. The other usings stay. `System.Data.OleDb` and `System.Data.SqlClient` are still clearly in use, and `StringBuilder` is used in `create_str`.

The companion form that fills fields the same way, and parses sort entries with `Split(',')`, has the same patterns. That includes `entry[0].ToString().Trim()`, a discarded `DataTable` allocation, and a two-step `String field_name`. I will apply the same treatment there so the two forms read consistently. I'll leave its existing comments and its switch over entries alone. Other files may have similar leftovers, and I'll look at them separately rather than widen this change.

Since the intent is zero behaviour change, tests should pin down the current outputs rather than anything new. Given a grid with a few rows, `create_sql` must still produce the " Where 1=1" prefix followed by the same "And" clauses. `create_str` must return the same serialized string, with the trailing character trimmed when present and unchanged when not. A round trip of that string back through the row-parsing loop should restore the same five columns, including a value that itself contains commas. Populating `form_field` from both the OleDb and SQL Server paths should still list the columns and preselect `str_selected` when it matches.